When I save the Databases or Instances report to a file that already exists, the old contents are not replaced. The new tab-separated report is tacked onto the end of whatever was there, so a re-exported report ends up holding stale data followed by the fresh rows. This makes the exports confusing and unreliable for anyone opening them in a spreadsheet. Saving over an existing file should leave only the newly exported report in it, headers first. The file should also be properly released once the save finishes, even if something goes wrong while writing.

Both export handlers, the one writing `dataGridViewInst` through `writedb` and the one writing `dataGridViewInstcfg` through `writeinst`, open the chosen destination with `FileMode.OpenOrCreate` and `FileAccess.Write`. They then call `BaseStream.Seek(0, SeekOrigin.End)` before writing the header line and again after it. For a new file this works. For an existing file, `OpenOrCreate` does not truncate, and the seek moves the write position to the end. Every save after the first therefore appends a header line and the data rows onto the old report instead of replacing it. That matches the complaint exactly.

The direct fix is to open with `FileMode.Create`, which truncates an existing file or creates a new one. I could drop the seeks at the same time, but with a truncated stream, seeking to the end is the same as staying at position zero. It does no harm, so I'll leave those calls alone and keep the change focused on the open mode. `FileMode.Truncate` would also clear the file, but it throws when the file doesn't exist yet, so `Create` is the right choice for a save dialog that can point at either a new or an existing path.

The second problem is cleanup. Right now `Flush` and `Close` run only if every line writes successfully. If a cell's `ToString` or a write throws, control jumps to the `catch (Exception ex)` block and the writer is never closed. The file handle stays open, and an immediate retry of the save would probably fail. I'll put the StreamWriter in a `using` block so it is disposed on any exit path, and disposing the writer also closes the underlying `fs`. The explicit `Flush` and `Close` inside the block are redundant with disposal but harmless, so I'll keep them. One gap remains: if the StreamWriter constructor itself throws, `fs` isn't covered. That is unlikely for a stream that opened successfully, and I'll leave it.

The rest of the logic stays the same. The Databases export still skips column index 3 and the Instances export skips column index 2, both marked as the blob. Null cell values still become a space followed by a tab, and the Instances export still skips the inner loop for rows whose `Cells.Count` is not greater than 1, writing an empty line for them. I'm only re-indenting this code into the `using` body, not changing its behaviour.

On edge cases: a destination that is read-only or locked still fails at the `FileStream` constructor and lands in the existing catch, as before. Saving to a brand-new path behaves as it did. Because truncation now happens as soon as the stream opens, a failure partway through leaves a partial new file rather than the old content plus a partial append. That is closer to what a user expects from "save".

For the test, the existing InstanceInfoTests loop over both reports should first write some recognisable older content, such as "an older report", to the target path, then drive the save. Since the file now exists beforehand, the flow probably raises an extra dialog, likely the overwrite confirmation, so the test also needs to press "OK". Afterwards it should check that the saved file no longer contains the old text and begins with the header line of column names. That pins down both the truncation and the header-first layout for each of the two exports.